Tests that need to hover an object have to look it up themselves and convert its position to the screen, and the `mouse` command only accepts pixel coordinates. The `mouse` command should also accept an active object's name, so scripts and tests can point at it the way a user would. An unknown name should produce a clear message.

Right now the base test class only has a `PointAt` that takes a position. Many callers pass `GameObject.Find(name).transform.position`, and that gets turned into a "mouse x y" command, so `VisitFridge`, `Click` and the cutting-board helpers all repeat the lookup. If the object is inactive or misnamed, `Find` returns null and the test dies with a null reference instead of a readable error. I want the command runner's `mouse` to handle the name itself. If there are two args that parse as invariant floats, it keeps the pixel behaviour. Otherwise it finds the object, projects its position through `Camera.main.WorldToScreenPoint` and returns "no active object named X" when there is none.

The test side then just needs a `PointAt(string)` overload that runs "mouse " + name. I'll keep the position overload, because some tests still aim at a food item's own transform. I'll switch `VisitFridge` and the other callers over to the name form. A test should click StartButton, mouse onto FridgeDoor, and check that the HUD's left text reads "Look". It should also check that "mouse Nothing" gives back the error string.